The paged list in the done-services report is fetched from an unordered query. That means page contents and row order can differ from the CreateDate ordering the summary uses, and rows can repeat or go missing between pages. Paging should follow the same CreateDate order as the summary.

Right now the report builds the summary figures from an ordering by CreateDate, called orderedCtx. The paged result is built by calling ToPagedList on the raw ctx instead. Paging without an order clause leaves the row order to the database. Skip/Take-style paging on that can hand back different rows on each page request, and the displayed order won't match the summary's. The existing comment even admits this. The fix is to page from orderedCtx and update the comment so it says paging uses the same CreateDate ordering. I'd rather reuse the existing ordered query than add another OrderBy on ctx, so the two can't drift apart.

Ties on CreateDate can still leave order within the same timestamp undefined. Adding a secondary key such as Id is probably worth a look. A test should seed services with distinct CreateDates and more rows than PageSize, then check that consecutive pages come back in CreateDate order with no overlap or gaps.